The reflection helpers in the job tests are inconsistent. The shared helper for reading a private field cannot read a field declared on a base class, so the screwdriver speed check has its own separate reflection code. The clock test also writes out the three pointer names twice. One helper should read private fields for both cases, speed included, and the pointer names should be declared once. This makes the tests easier to extend when more inherited state needs checking. No assertion, threshold or scene input should change; only the way the tests reach the values.

Right now `Field` looks up a non-public instance field with `component.GetType().GetField(...)`. That works for `turnsRemaining` on a `Screw`, probably because the field is declared on `Screw` itself. It does not work for `velocity`, which `Speed` reads through `typeof(Tool)`. `GetType()` returns the runtime type, here `Screwdriver`. Reflection on a derived type does not return private fields declared on its base, so the shared helper would come back with null. That is why `Speed` repeats the whole `GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` chain with `Tool` hard-coded.

I could make `Field` walk up the base types until it finds the name. But that hides which class owns the field, and it could quietly pick the wrong one if two levels ever use the same name. Passing the declaring type in explicitly is simpler, and it makes each call state where the field lives. So `Field` takes a `System.Type` and calls `type.GetField` on it. `Speed` becomes a thin call through `Field` with `typeof(Tool)` and still casts the result to `Vector3` and takes `.x`. The two `turnsRemaining` checks pass `typeof(Screw)`. Every call to `Field` has to change together, because its signature changes. Those are the two screw assertions and the new use inside `Speed`.

The clock test builds the same array of "Hour Pointer", "Minute Pointer" and "Second Pointer" before and after the second `Play("1")`. I'll hoist it into one local `hands` array and select `Angle` over it both times. The loop over three entries and the `InRange` bounds stay as they are.

Nothing about what is asserted changes. The expected values 2 and 4, the `activeSelf` checks and the angle ranges all stay put. So the existing tests are the check. They should pass exactly as before, and the speed tests in particular should still read a real `velocity` rather than throw on a null `FieldInfo`. If a `Field` call ever names the wrong type, it will fail loudly with a null reference, which is acceptable for a test helper.